Opening the editor for an attribute whose stored value is not one of the combo-box choices crashes the dialog. This also happens for boolean attributes with values other than TRUE or FALSE. The combo box should simply show no selection, and matching values should still be selected.

Today, when the combo box is filled, I pick the current entry with cboBox.Items[cboBox.Items.IndexOf(xmlDataType.Value)] and assign it to SelectedItem. IndexOf returns -1 when the value is not among the items. Indexing Items with -1 throws before anything is selected, so an unexpected or empty stored value blocks the whole form. The BOOL case has the same shape with the value upper-cased. Upper-casing lets "true" or "True" match the "TRUE" item, but anything else still throws.

I will assign the index directly to SelectedIndex in both places. A -1 SelectedIndex on a combo box means nothing is selected, so I don't need a separate guard or a try/catch. Matching values still select the same item as before. Per the existing comment, the value itself is assigned later in CodeAttribute.ModifyXXX. That code probably needs a look to confirm it handles an empty selection. Tests should check three things: a value missing from the list leaves SelectedIndex at -1 without throwing, a listed value selects its item, and "true" selects "TRUE".